The skin-loading methods in SLGClientCtrl each cast the result of the generic Resources.Load<RuntimeAnimatorController> call back to RuntimeAnimatorController. The generic overload already returns that type, so the cast does nothing. It is noise repeated in every skin loader, and it makes a reader wonder whether the untyped overload was meant. Clean these loaders up so they read plainly. Behaviour must stay the same: the same resource paths, the same controller assigned to the role's Animator, and a null controller when an id is missing.

Each skin-entry method in SLGClientCtrl (enterRoleSkin, enterIdThing2, enterTaskRatioSkin, enterErrorSkin, enterDriftSandSkin, enterVariantSkin, enterNotBuildSkin, and the unnamed method just before enterIdThing2) builds a path from a prefix and the id. The prefix is either "Role/Skin/" or a bare string such as "taskRatio", "driftSand" or "NotBuild". Each method loads a RuntimeAnimatorController from Resources and assigns it to the Animator on m_RoleObj. Each one wraps the generic Resources.Load<RuntimeAnimatorController> call in an explicit (RuntimeAnimatorController) cast.

The generic overload already returns RuntimeAnimatorController, so the cast converts a type to itself. It has no effect at compile time or at run time. The harm is only to reading: a cast like this suggests the code once used the non-generic Resources.Load returning Object, or that a conversion really happens. I want to drop the cast and keep the generic call.

I could instead pull all these near-identical methods into one helper that takes a prefix. The code clearly invites that. But that changes the structure and the call sites, and the task is only to remove redundant noise. A narrow edit is easier to review and cannot change behaviour, so I am leaving the method shapes alone. The odd prefixes such as "getABTestingVariantId" and "addErrorEvent" are unclear in intent, but I leave every path string exactly as it is. The comments about the "Role/Skin/" folder and the null-controller outcome stay accurate and stay in place.

On edge cases, removing the cast keeps the null path the same. When nothing matches the path, the generic Resources.Load returns null, and the identity cast on null was also null. The Animator still receives a null controller, as the existing comment describes. The id.ToString() calls on a string are just as redundant, but they are harmless and outside what I'm touching here. GetComponent<Animator>() still runs each time and would still fail the same way if m_RoleObj had no Animator. Nothing else in the project needs to change, since signatures and return types are untouched.

For testing, the thing to pin down is that each loader still assigns the controller found at the same path. In an edit-mode or play-mode test I would call a method such as enterRoleSkin with a known id and assert that the Animator's runtimeAnimatorController equals the asset at "Role/Skin/" plus that id. I would also call it with a missing id and assert the controller is null. A compile check covering all the loaders confirms nothing relied on the cast.